The host has no way to change the add-in's UI theme. It cannot switch the toolbox to dark, and it cannot pick one of the light palette families. On top of that, the shell reports "Light" as the theme when none has been chosen, which is not a name the theme system actually uses. The host should be able to push a theme name, "dark" or a palette family, and the UI should follow it. The reported default should be the real default name.

Right now the initialization path registers the toolbox window and the about window, but nothing listens for a theme message from the host. The only theme-related value exposed is DEFAULT_THEME_MODE = "Light". That reads like a mode label and not like the names ThemeManager.CurrentName produces, so whatever consumes the shell state gets a value that does not match the live theme. I'll register a handler for PushTheme next to the other registrations. It takes a string name. If the name is "dark" (case-insensitive), it applies DrareriaTheme.Dark. Otherwise it tries to parse the name, ignoring case, as a CoraPalette and calls SetFamily with the result.

Unknown names are silently ignored, so a bad push leaves the current theme alone instead of throwing. The work happens through _widget.Dispatcher.Invoke, because the push probably arrives off the UI thread and the theme resources belong to the WPF dispatcher. I'll change the default constant to "teal" and update its comment to say it follows CurrentName's form. It is probably worth checking that "teal" really is the lowercase name of the default palette. A test should confirm that "dark", "DARK", "teal", "Teal" and an unknown name each end in the expected theme state.